In two places, the service reads a blob, decodes it as UTF-16 text and strips control characters. The local variable is called base64Str, but the value is never base64. That misleads anyone reading or debugging the code. The name should match what the value actually is, and behaviour should stay exactly the same.

Two methods in this service follow the same path. They call a native routine that fills a byte array and reports a result code, and when that code is 0 and the data is not empty, they decode the bytes with Encoding.Unicode.GetString. They then drop every character for which char.IsControl is true and return what is left as a new string. The intermediate value is a decoded Unicode string, yet both places call it base64Str. Nothing here encodes or decodes base64, so the name suggests a transformation that never happens. Someone could easily "fix" it by adding a base64 decode.

I'm renaming the variable to unicodeStr in both spots. That matches Encoding.Unicode and says what the value holds. This is a pure rename: the result-code check, the filtering and the return stay the same, so no other code needs to change. I'm leaving the duplication between the two methods alone rather than extracting a helper, because I want this change to stay trivially reviewable. Any existing tests should pass unchanged. A useful test would feed a UTF-16LE buffer that contains control characters and confirm the output with those characters removed.